Objects using the ping-pong movement behavior report the wrong total distance moved whenever they bounce during a step. Only the leftover distance after the last bounce is counted, so the accumulated travel distance comes out too low. The full distance covered within the step should be recorded.

Right now the update passes totalMoveDistanceX and totalMoveDistanceY by ref into GetNewPositionAndVelocityByDistanceLeft, but inside the bounce handling those accumulators are never increased. When a collision happens, the code takes diffX and diffY (the absolute distance to the contact point) and subtracts them from distanceXLeft and distanceYLeft. Afterwards the caller computes totalMoveDistance from distanceXLeft and distanceYLeft alone. That is only the remaining leg, so every segment travelled before a bounce is lost, and IncreaseTotalMoveDistance gets too small a value.

I will add diffX and diffY to the ref accumulators at the point where they are subtracted from the remaining distance. The caller then takes the hypotenuse of accumulated plus remaining for each axis. The variables are already declared and passed by ref, so no signature change is needed. With no bounce, the accumulators stay at zero and the result matches today's. The per-axis sum still probably understates the diagonal length a little compared with summing each segment's own length. A test should move an object into a wall and check that the recorded total matches the path length before and after the bounce, not just the tail.